The store-sales tray (FrmBandejaVentasTiendas) is meant to list only pending store sales. Today it also shows pending guides, orders and entries, because their consumers store them with the same tipo '3'. Operators see and may process messages that are not sales. The tray's default listing should show only pending store sales.

With no queue named, Listar_Todos_NUEVO returns every downloaded (idqueue '1'), pending ('09') row with tipo '3', oldest first by secuencial. The tipo is not specific enough. The consumers for guides, orders and entries also write tipo '3', so rows from queues like guias_slx end up in the store-sales tray. Store sales come from the venta_asincrona queues, so the default branch should also require the queue name to start with venta_asincrona. I keep the tipo check as it is and add the queue-name check next to it. When a queue is named explicitly, the OR a.queue = @q branch still returns that queue's pending rows whatever their tipo, so callers that ask for a specific queue see no change.

The test helper that inserts messages currently always writes tipo '1', so it needs an optional tipo. The test should insert one tipo '3' row in guias_slx and one in venta_asincrona_slx. It should check that the default listing holds the sale and not the guide, then mark both rows as processed so they don't remain pending. The doc comment should state the narrower scope.